In the scene code that starts building after a player picks an item from the shop, the freshly created object is held in a one-letter local named `o`. This local is created in every branch of the switch over the buildable types (castle, stair, watchful eye, archer, cannon, lighting wizard), and then has its price, virtual mouse position and building-view follow target set. The name says nothing about what it holds, and `o` is easy to misread as `0`. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

The method hides the player's shop and cursor. It then declares a `Placeable` local called `o`, set to null. A switch on `toBuild` creates the matching type (Castle, Stair, WatchfulEye, Archer, Cannon or Wizard) at `finishedBuildingSpot[playerNumber]` for `owner`. Each branch also sets `BuildingInfoVisible`, and any other value throws `NotImplementedException`. After the switch, the code sets the object's `Price` to `price` and its `VirtualMouse.Position` to the building spot. It hands the object to `buildingViews[playerNumber].Follow`, then makes that view visible. The only problem is readability: `o` hides the fact that this is the placeable being built, and it looks a lot like zero.

I'm renaming the local to `placeable`. It matches its type, `Placeable`, and the domain term used by the `Placeables` enum. I considered names tied to the case, such as `building`. But stairs and the watchful eye may not count as buildings in the game's terms, and `placeable` fits all six cases without any doubt. I keep the null start and the switch structure as they are. Restructuring the switch, for example into a factory or into expressions that return a value, would be a larger change than a rename needs.

This is a purely local rename, so nothing outside the method changes. I need to update every use: each assignment in the six cases, plus the three statements after the switch. Missing one would not compile, so the compiler enforces it. I should check that no other local, parameter or field called `placeable` already exists in scope, because that would cause shadowing or a clash. The default branch still throws before the object is used, so the null-dereference behaviour after the switch stays the same.

No behaviour changes, so no new test is needed. If the project has tests around starting a build, they should still pass. The useful thing to pin down is unchanged: for each buildable type, the view follows an object of that type, with the given price and the virtual mouse at the finished building spot.